Three prefab builders set up the tap-area highlight the same way, each by hand: the rail hit area, the wagon axis, and the independent sight. Each one adds a hidden CautionWhite renderer, attaches the highlight component, and wires up its two caution materials and the renderer. The sight builder does this through fields of its own, which makes it easy for the copies to drift apart. The setup should happen in one place, so every highlight is built identically.

Right now the rail builder adds a CautionWhite MeshRenderer to hitArea, disables it, adds a DispHitArea, and passes both to SetDispHitArea. That method only sets the CautionWhite and CautionRed materials and DispHitAreaObj, using Kit.Set by name. The wagon axis repeats the same four steps. The sight builder does not call SetDispHitArea at all. It assigns CautionWhite, CautionRed and DispHitAreaObj directly on SightDispHitArea, because that method is typed to DispHitArea. So the renderer-plus-component part is copied three times, and the material wiring exists in two forms.

I'm making the helper generic over the component type, with T constrained to Component, and having it do everything. It creates the renderer, disables it, adds T, sets the three members through Kit.Set, and returns T. Because Kit.Set works by name, the same body serves DispHitArea and SightDispHitArea without a shared base type. Returning T lets the sight builder keep its local area for later use. All three call sites then shrink to one call. The hit area, the wagon axis child and the sight child still get the renderer, the component and the same three members as before.

A check should confirm three things on each of those objects. The CautionWhite renderer is present and disabled. The component is present. Its two materials and DispHitAreaObj refer to the right assets and to that renderer.